When the galaxy view switches areas, a getAreaMap reply that was requested for the previous area can arrive after the switch. It then fills the new area with the old area's planets and NPCs. Replies that come back after a later Refresh should be ignored, so that the map only ever shows the data for the area now selected.

The area-map request sends getAreaMap with _areaIndex and the planet type. Its callback then overwrites _npcList and calls AddPlanet, with nothing to check that the reply still belongs to the current area. The old comment even admits that a Refresh between sending and replying puts the data into the new area. Refresh(areaIndex) calls CleanUp first, but an in-flight reply can still land afterwards and repopulate the map with stale planets.

I plan a request version counter, _areaRequestVer. Refresh increments it right after CleanUp. The request captures the value when it is sent, and the callback returns early on a mismatch. A counter is simpler than comparing area indices, because revisiting the same area, or a refresh with the same index, would otherwise let an older reply through. Calls that do not pass through Refresh keep the same version, so their replies still apply, as they do now. I still need to check whether any other entry point switches areas without Refresh. A test should issue a request, call Refresh, deliver the old reply, and confirm that _npcList and the planets stay untouched.